In the OtherInternalIdHandler and the related handlers, the scheduler lambda parameter passed to QueuedMessageAsync is named "schedulertest", which looks like leftover test naming. It should read simply as "scheduler", so the handlers are clear and consistent. Behaviour must not change.

Right now OtherInternalIdHandler calls QueuedMessageAsync with CallbackStatus.OtherInternalId_Queued and a callback whose first parameter is named schedulertest. Inside, schedulertest.TriggerJob<InternalIdJob> is called with the context and message.Digits. The name suggests a test double, but it is just the scheduler that the base handler passes in, so a reader is misled. The same naming appears in the invoice query, send, get and visibility handlers and in the credential revoke and query handlers, so I want to rename it in all of them together and keep them uniform.

This is purely a rename of a local lambda parameter. The status, the job type and the job arguments stay exactly as they are, and nothing outside the lambda refers to the name. No new tests are needed. The existing handler tests should still pass, and building is enough to confirm that no reference to schedulertest remains.